The runtime bundle download code expects HttpHelper to expose its download statuses as HttpHelper.HTTP_STATUS.HTTP_STATUS_DOWLOADING, _FINISHED, _CANCELED and _SAVEFAILED, misspelling included, but HttpHelper keeps its status codes private. The project should build and those status checks should match HttpHelper's codes.

HttpHelper defines its status codes, such as HTTP_DOWNLOADING, HTTP_OK, HTTP_STOP and HTTP_WRITE_ERROR, as private constants. The code that fetches runtime bundles probably refers to a nested HTTP_STATUS class with its own names, so it cannot compile against HttpHelper as it stands. I don't want to rename or widen the existing constants, because other code probably uses the current names. I'll add a public static nested class that re-exposes the four statuses under the caller's names. A nested class can read the outer class's private consts, so each value is set from the existing constant rather than copying numbers that could drift. HTTP_STATUS_DOWLOADING keeps its misspelling because that is the name callers use.

While I'm in the file, I'll change the worker thread's priority to System.Threading.ThreadPriority.Lowest. The bare name ThreadPriority is probably ambiguous with another type that is in scope, and the full name keeps the same lowest priority. A test should check that each HTTP_STATUS value equals its underlying constant and that the downloader still starts its thread at the lowest priority.